The interop wrappers no longer build against the current Il2CppInterop runtime. `IL2CPP.il2cpp_runtime_invoke` now reports the native exception pointer through an out parameter, not a ref parameter. Some files also import a `Il2CppInterop.Runtime.Runtime` namespace they don't need. Every wrapper should compile again and keep rethrowing native exceptions as managed ones.

Each wrapper, such as the `GetId` override in `Sons.StatSystem`, declares an `IntPtr` exception slot and passes it to `il2cpp_runtime_invoke` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on that slot before reading the result. In `GetId` the wrapper first resolves the virtual method with `il2cpp_object_get_virtual_method` and afterwards converts the result with `Il2CppStringToManaged`. The runtime binding now takes that last argument as `out`, so every `ref` call site breaks. The straightforward fix is to pass the same variable with `out` and change nothing else: the method pointer, the arguments, the unboxing for value types, and the exception check all stay as they are.

I'm also dropping `using Il2CppInterop.Runtime.Runtime;` from these files. Nothing in them appears to need it. I still need to confirm that no other type in these files resolves through that namespace. Some existing initializations, such as `IntPtr exception = default`, become redundant with `out` but do no harm. Other generated wrappers that still use `ref` need the same edit, so the remaining call sites need a search. A test should check that a method that throws on the native side still raises a managed exception, and that normal calls like `GetId` still return the concrete override's value.